The main screen's profile panels need to display the calibration state. Today the UI object is built without any access to the calibration manager, so the panels cannot show it. The UI should receive that state when the app starts.

Right now the startup code creates the CalibrationManager with Create and throws away the reference. Later it builds a bare "UI" GameObject and adds a UIDocument and a MainScreen to it by hand. That is why MainScreen never sees calibration. The profile panels need CalibrationManager's state, so I'll keep the manager in a local and set MainScreen's CalibrationState from calibrationManager.CalibrateState. I'll have MainScreen expose that as a public field, which the startup sets, rather than having MainScreen search the scene. That keeps the wiring in one place, the same way _bleManager is handed to GloveManager.

Since MainScreen requires a UIDocument, Create<MainScreen>("UI") should bring in the document on its own. That lets me drop the manual AddComponent and the UIElements using from this file. The catch is timing. AddComponent runs OnEnable right away, before the field is assigned. So MainScreen has to build its tree in Start, not OnEnable, and only Start can rely on CalibrationState. A test should start the app, get past the first-run windows and confirm the profile panels show calibration state.